Old-style JPEG-compressed TIFF files split into several strips decode wrongly. The synthesized JPEG frame header declares the full image height, but each strip holds only a band of rows. The frame height should match what a strip actually contains, so that multi-strip images decode correctly.

At present the code builds `jpegHeader.SOF` as a `JpegCodec.FrameHeader` with SOF0 and always gives it `info.Height` as the frame height. When a TIFF stores JPEG data in several strips, each strip is probably fed to the decoder on its own with this shared header. The decoder then expects the full image height of scan data from one strip and goes wrong. The height should be the strip's row count whenever the image has more than one strip.

My plan is to use `info.RowsPerStrip` when `info.StripOffsets.Length > 1` and `RowsPerStrip > 0`, clamped with `Math.Min` against `info.Height`. The clamp matters because RowsPerStrip is often a large default that is bigger than the image. Single-strip images and a zero RowsPerStrip keep `info.Height`. One edge case is not covered: the last strip may hold fewer rows than RowsPerStrip, so the decoder may have to tolerate a short final strip. That still needs a look. A test should decode a multi-strip old-JPEG TIFF, including one whose height is not a multiple of RowsPerStrip, and a single-strip file, to confirm nothing regresses.